The content create validator hard-codes its Title length limit instead of using the shared content length limits, which the update validator already uses. The create and update rules should come from one source so they can't drift apart when a limit changes.

Right now CreateContentRequestValidator checks Title with NotEmpty and MaximumLength(255), a literal. The content Constants namespace already has a MaximumLengthFor class, and its summary says UpdateContentRequestValidator reads Title from it. So the two validators probably agree today only by coincidence. I'll point the create rule at MaximumLengthFor.Title, import the Contents.Constants namespace, and update that class's summary to name both validators. I still need to check that MaximumLengthFor.Title is 255, or decide on purpose that create should follow whatever value update uses.

The TaxonomyNodes validators have the same problem, with literal 100 for Name and 200 for Description. I'll move them to their own MaximumLengthFor and reword that summary, which currently says it matches the literals. The CollectionId rule stays the same. A test should check that a Title exactly at the constant passes and one character over fails.